Several fields on the game's slot and cell objects carry meaningless names. `bdm` on the hotbar and panel entries is really the tool binding: a Coordinate whose X is the tool kind and, for kind 9, whose Y indexes Heroes. `bxs` on grid cells is the item stack (Occupancy). Every reader has to work out what these names mean again, and that makes the slot-building, drawing, input and drag-swap logic harder to follow and easy to misuse. The fields should carry names that say what they hold. Behaviour must not change.

In this file the slot code assigns a Coordinate through the `bdm` member. AddSlotByName and the remaining-levels loop in RebuildSlots give each free chunk a Coordinate(9, index). RebuildSlots also seeds GridCells[0..3] with kinds 7, 8, 10 and 11. DrawSelectedView reads Panels[selectedIndex] to choose what to draw. Nothing in the name `bdm` says it is the tool binding. I'm renaming the member to `Tool` because every use treats it as the action or tool tied to a slot. The matching `bxs` on grid cells holds an Occupancy with Kind and Count, so it becomes `Stack`.

A rename keeps the types and the values. I'm not wrapping the field in a property with a different shape or changing Coordinate itself, because the drag-swap code exchanges the references directly and needs them to stay plain assignable members. The member has to be renamed at its declaration and at every site in every partial of MainGame. That covers GetRepeatDelay, GetActiveGrid, the key handlers, the drag swap, the clear loops over GridCells and Panels, and the save code that writes Faces[j] stacks. Any site I miss will not compile, so the compiler finds them for me.

I'm also taking this chance to rename a few nearby unclear names: `any` becomes `pendingColumns`, `arg` becomes `health`, and StringTable.bdx becomes GetUnsigned. Serialization writes values, not member names, so saved data should be unaffected, but the saved-file layout still needs a look. A test should build the slots and confirm that each kind-9 slot still resolves to the right Heroes entry. It should also confirm that the repeat delays for kinds 8 and 11 stay at 0.05 and 0.1.